In the game board's item-spawning method, the local variable holding the item controller has an unclear name that says nothing about its role. It should be renamed so the method reads clearly, without changing how items are pooled, reused or spawned.

`createItem` first tries to reuse a pooled sprite from `itemListArray`. When it does, it takes the first entry, removes it from the list, fetches its `ItemConroller` and calls `ActiveItem` with the position. Otherwise it bumps `itemTotalNum` and instantiates `aniItem`. Both paths then call `setType` on the controller and add the sprite to `itemArray`. The controller local is called `ambi`. The meaning of that name is unclear, and it hides the fact that the variable is the item's controller. I'll rename it to `item` in the declaration and at every use. That matches the wider cleanup of unclear local names elsewhere in the project, such as `num2` in the block code.

I'm leaving the `ItemConroller` type name alone, even though it looks misspelled. Renaming a class touches every file and prefab that refers to it, which is beyond a local cleanup. Nothing outside this method depends on the local's name, so no other code needs to change. A check should confirm that both the pooled path and the fresh-instantiation path still call `setType` with the board and type, and still end up in `itemArray`.